Two problems affect the personnel/document pair. First, when a pair has no parent personnel attached, building its audit journal entry throws a null reference instead of producing an entry. Instead, it should fall back to the ordinary base journal entry. Second, editing an existing pair adds a duplicate pair to the personnel's container even when the DocumentID did not change. This creates a spurious extra link on save. A new pair should be added only when the DocumentID actually changes, as part of replacing the old link with the new one.

In ObjectAuditInfo, `personnel` starts as null and is only assigned inside the `if (Aggregate != null)` block. When Aggregate is null, execution falls through to code that reads personnel.Name. The existing comment admits this throws before any journal fields are set. Returning base.ObjectAuditInfo with the same arguments is already the fallback used elsewhere in that block, so I'll add a guard after the block: if personnel is still null, return the base result. A single `personnel == null` check also covers any path inside the block that leaves personnel unassigned. Catching this in the Aggregate branch alone would miss those paths. I'll update the comment to say the plain base entry is returned.

In the property-changed handler, under `State == ObjectState.Modified`, a new PersonnelDocumentPair is created. The inner branch that handles a changed DocumentID rolls this object back to args.OldValue and marks it for deletion. But `(Aggregate as IPersonnel).Container.Add(oldPair)` sits outside that inner branch, so any modification adds a new pair, even one that does not touch DocumentID. The result is a duplicate link next to the unchanged original. Moving the Add inside the inner branch ties the insert to the delete, so the save becomes a matched delete-plus-insert only when it should. I'll reword the comment to match.

I'll leave the creation of oldPair before the branch alone. It is probably harmless when unused, though it still needs a look. Tests should check three things. A pair with no Aggregate yields the base audit entry without throwing. Changing DocumentID adds exactly one new pair and marks this one for deletion with the old DocumentID restored. Modifying some other property adds nothing to the container.